Asking for the last saved file path can break once the files panel that first answered the query has been destroyed, for example after a scene change. The query keeps reaching the dead panel. It should instead be answered by a panel that is still alive, or return nothing when no panel exists, so callers never hit a destroyed object.

In Awake, the panel registers a provider for GameQueries.GET_LAST_SAVED_FILE_PATH inside a guarded block. The lambda captures `this`. It resets sortByDateAscending and sortByFilename, calls RepopulateItems, and returns the first rowEntriesList entry's FileName. The provider is registered once and never removed. OnDestroy only unhooks the SELECT_SAVE_SLOT listener. So after the capturing instance is destroyed, the provider still runs against it, and that probably throws or reads stale state.

I don't want to unregister and re-register on every instance. That depends on whatever the registration guard checks, which I still need to look at. Instead, I'll add a static owner field. The lambda reads it at call time and returns null when it is empty. Awake claims ownership if nobody holds it, and OnDestroy clears it only when this instance is the owner. Comparing with `== null` also covers destroyed Unity objects. A test should check two things: after the owning panel is destroyed, the query returns null without an exception, and a panel created later answers the query with its own list.